Commands can reach the project and addins through the query context, but they have no way to read the user's query preferences or to ask what is editable. The read-lock calls also accept any object as a container, where they should take a real data-container reference. The context should expose both, with typed locks.

Today IQueryContext offers Project, AddinManager, two read-lock methods taking a plain object, and InvokeAsync. Since the container is untyped, the compiler can't catch a caller passing the wrong thing. Preferences now live in a data model with containers and references, and files become "File" entities in a "Files" container. So a lock should name a DataContainerReference. I plan to type ContainerReadLockRecursive with it and to have the interface extend IReadLockContainer, dropping the non-recursive declaration. RootCommandContext still implements ContainerReadLock with the typed parameter, probably to satisfy that base interface. Exactly what IReadLockContainer declares still needs a look.

I'm also adding QueryPreferences and EditabilityManager properties. RootCommandContext builds a QueryPreferences from the kernel's preferences on every call and keeps one EditabilityManager for its own lifetime. Every other implementer of IQueryContext and every caller that passes an untyped container has to be updated. A test should check that the root context hands back the same editability manager on each call and that the locks still take the project read lock.